Posting a vendor transaction through the generic transaction endpoint with a negative amount to represent a debit is awkward and error-prone. Callers want a dedicated debit/credit posting route that takes a positive amount, so that amount signs are not left to every client. The admin tests seed data this way and need to follow.

The admin test seeds a 1099 vendor, Ivo Brandt, then posts a transaction for that vendor against department 1. It sends amount -1250.5 to /api/v1/transaction, so the caller chooses the sign and the debit is expressed as a negative number. With debit/credit posting moving behind its own route, this seed call has to use that route and send a positive 1250.5. The endpoint then probably decides how the amount is booked.

I keep the rest of the payload as it is: vendorId taken from the created party, departmentId 1, and today's effective date. That way the component under test still sees the same vendor activity. The response is still not checked, so a wrong route or a rejected body would only show up later as missing data. It is worth checking that the Telerik-driven assertions further down still expect the same total and sign. Other tests or clients that post signed amounts to the old endpoint probably need the same update.